The ad-reward panel shows its weapons as a row of 3D models under a model root, with one weapon in the centre and arrow buttons to step through them. ScrollView3DUtil currently only handles flat pages by index, so the panel has nothing to drive that row. It needs to centre a given weapon and lay the others out beside it, step left or right one model at a time (wrapping or stopping at the ends, and only when each arrow is allowed), reorder the models, report the centred weapon, and spin a model smoothly. Without this, the reward panel cannot present or browse its weapons.

Today the component only offers paging by index: Init takes a start index, a maximum index and an OnPageChange callback, and pages between 0 and maxIndex. The ad-reward panel thinks in weapon ids, not page numbers. Its models are children of a root transform, each named by its weapon id. So I am giving the component a separate, id-centred path that works alongside the page logic and leaves it alone. The panel reaches the component through a static Inst set in Awake. It also reads static Dragable and the per-arrow flags RotatableForBtnLeft and RotatableForBtnRight.

I could have kept a separate list of ids in the component. Instead I let the children's sibling order be the order of the row. UpdateScrollView then only has to call SetSiblingIndex for each id in the list it gets, skipping ids that have no model, and lay out again. LayoutModels finds the centre model's sibling index. It places every child at centerPos plus itemSpace to the right per slot, counted from the centre and shifted by slotOffset, and gives each the same itemAngles. If the centre id has no model, the layout falls back to index 0 rather than failing. InitScroll stores the spacing, offset, centre, angles, the rotate callback and OnPageChange, then lays out. Its isLoop argument goes unused for now, because looping is decided per step.

Turn moves the centre by one step. With isLoop the new index wraps modulo the child count. Without it, stepping past either end returns early, so nothing moves and no callbacks fire. On a real move it updates centerWeaponId from the new child's name and lays out again. It then calls the rotate callback with the sibling index and OnPageChange with the weapon id. ScrollLeft and ScrollRight do nothing while their arrow flag is false. One edge I want to check: Turn assumes the current centre id still has a model. If the panel removed that model, Find would return null there, unlike in LayoutModels. Child names also have to parse as ints.

RotateWeaponNoLoop is a coroutine the panel starts itself. It slerps a model's local rotation to index steps of a full turn shared among the models, around the given axis, over the duration, and ends exactly on the target. The step angle divides by Mathf.Max(1, childCount), so an empty root cannot divide by zero. A zero duration skips the loop and snaps straight to the target.

Tests should pin down several things. After InitScroll the chosen weapon sits at centerPos shifted by slotOffset, and its neighbours sit itemSpace apart. A right step centres the next sibling, and both callbacks get the right index and id. A step off the end without looping changes nothing, while with looping it wraps. A cleared arrow flag blocks its step. Reordering with UpdateScrollView changes which model neighbours the centre. The panel code and its scene wiring of modelRoot still need a look to confirm they match these names.